The settings form works, but several of its control fields and one handler have names that do not say what they do. The "standard" and "alternate" mode radios actually choose between the ND30 and HD05 layouts. The "auto save" checkbox turns ruler-line checking on and off. The "opacity" box holds the ruler tolerance percentage. This misleads anyone reading or testing the form, and the UI tests look these controls up by field name. Please give the controls and the handler names that match their meaning, with no change in behaviour or saved settings.

Right now `SettingsForm` declares `standardModeRadio` and `alternateModeRadio` for the layout choice. `OnModeChanged` locks the margin group when `alternateModeRadio` is checked. The load path sets the two radios from `AppSettings.IsHd05()`, so "alternate" means HD05 and "standard" means ND30. `autoSaveCheckBox` loads from `AppSettings.CheckRulerLines()` and saves back to it. `opacityInput` loads from and saves to `RulerTolerancePct`, and `OnAutoSaveChanged` only enables or disables that tolerance box. None of the names says what the control is for, which is the whole problem.

I rename each field to match what it drives. The two radios become `nd30Radio` and `hd05Radio`. The checkbox becomes `checkRulerCheckBox` and the numeric box becomes `rulerToleranceInput`. The handler becomes `OnCheckRulerChanged`. I could add comments next to the old names instead. But the tests reach into the form by field name through `Ui.Get`, so the name is effectively part of how the form is used. A comment would leave every lookup string still misleading. Renaming the fields is the honest fix.

This has to be a pure rename. I touch every use: the field declarations, the construction code, the event wiring, the `Controls.Add` calls, `OnModeChanged`, the load routine, the save routine, the reset routine and the enable toggle. The logic around them stays the same. The checked-state condition stays the same, and so do the default values on reset: ND30 checked, ruler check off, tolerance 0, margins 2/2/3/2. The wiring keeps the same shape, with both radios on `OnModeChanged` and the checkbox on its single handler. Control text still comes from the same `StringTable` calls, so nothing the user sees changes.

I leave the `AppSettings` API alone; it lives outside this form. The save path calls `AppSettings.StandardMode(hd05Radio.Checked ? Toggle.On : Toggle.Off)`. With the new field name, that line reads oddly, since a method called "StandardMode" gets On when HD05 is picked. I am not changing what it stores here. That naming, and whether it matches how `IsHd05` reads it back, needs its own look rather than being folded into a rename.

The risk in a rename like this is string lookups the compiler cannot catch. The test for HD05 mode calls `Ui.Get<RadioButton>(form, "alternateModeRadio")`, so it must switch to `"hd05Radio"`. Other tests, or other helpers that find controls by name, probably exist too. I need to search the test project for the old names `standardModeRadio`, `autoSaveCheckBox` and `opacityInput` as strings. A stale string would fail at run time, not at build time.

The existing HD05 test is the one that pins the rename down. It selects the HD05 radio by its new name. It then asserts that `topMarginInput` is disabled and that `rightMarginInput` holds 1.5. It accepts the dialog and checks that the mode is still set when the settings are read back. If any wiring were lost, that test would show it: a lookup miss, margins left editable, or the mode not saved. It would also be worth having a matching check that toggling the ruler checkbox enables and disables the tolerance input under the new names. That covers the renamed handler as well.